The default date range in this statistics form's date pickers is written with pointless double casts and floating-point literals. It should read as plain integer day arithmetic, with the same result, the 7th of this month to the 6th of the next, so it is easy to check.

Today the form sets dateTimePicker1 to DateTime.Now.AddDays of (double)(-(double)Day + 7.0). It sets dateTimePicker2 the same way with 6.0, then calls AddMonths(1). The comments say this is meant as the 7th of the current month to the 6th of the next. The nested casts hide that intent. AddDays takes a double, so an int expression converts to it implicitly. Writing -DateTime.Now.Day + 7 and + 6 gives exactly the same values and reads as what the comments describe. This matches the clean-up going on elsewhere: redundant ToString calls, comparisons like == true, and ternaries that just return true or false.

Behaviour has to stay as it is. The one thing worth checking is the order of operations on the second picker. The day offset is applied before AddMonths(1), and I keep that order. Each expression still reads DateTime.Now twice, and I leave that unchanged. A test can fix a few "now" dates, including month ends, and check that the texts are unchanged.